The entity manager still compares against enum names that no longer match the project's type definitions: the common-scene map type used for the transfer check, the growth-pet type used for HUD names, and the monster and carrier entity kinds in look-info syncing. These probably no longer resolve, which blocks the build. Map transfer checks, system-pet name HUDs and in-place syncing of monsters and carriers should keep working against the project's current type enums.

Today CheckMapCanTransfer allows a transfer only when the map's Mapsetting exists and its type equals SceneType.COMON_SENCE. The pet loader's callback adds a system-named HUD when petType equals Constants.EPetType.ChengZhang and the pet is not asleep. The look-info handler picks the in-place sync path by comparing m_type with Constant.EnumMonsterType.ENTITY_TYPE_MONSTER or ENTITY_TYPE_CARRIER. These names come from enums that the rest of the code has moved away from. Pet checks elsewhere now use Pet.PetType, and sleep is read from isSleep.

I will point each check at the current types: Database.TMapType.Map for the normal map, Pet.PetType.SystemPet for the pet that gets the name HUD, and RoleType.Monster and RoleType.Carrier, cast to byte, for the look info. I could add alias constants that carry the old names forward, but that would keep two vocabularies alive. The HUD and RolePetHead code is already moving to Pet.PetType, so this file should match. I still need to check that RoleType.Monster and RoleType.Carrier have the same numbers the server sends in m_type. I also need to check that TMapType.Map covers exactly the maps that used to count as the common scene. Otherwise monsters would quietly drop into the reload path, or transfers would be refused on maps that allowed them before.

Tests should cover several cases. CheckMapCanTransfer returns true for a plain map and false for another type or a missing Mapsetting. A loaded system pet gets the name HUD only while awake. Look info of the monster and carrier kinds reaches SyncInfo on an existing entity.